A pathfinding blocker component keeps cutting movement and vision links between nodes while its component is disabled, because it only checks whether its GameObject is active in the hierarchy. Disabling the component alone should restore every link, just as deactivating the object does. Separately, turning diagonal blocking off leaves stale blocked diagonal links behind. Those diagonal links should come back when diagonal blocking is turned off.

In the link loop, the choice between removing and adding move and vision connections depends on blockMovement or blockVision together with gameObject.activeInHierarchy. A MonoBehaviour can be disabled while its GameObject stays active. In that case OnPathGenBlockPhase still removes connections, so the block is never undone. I'm adding the component's enabled flag next to activeInHierarchy in both conditions, and updating the summary on OnEnable to match. I'm probably relying on the disable path calling OnPathGenBlockPhase; that still needs a look.

SetBlockDiagonalsFalse clears blockDiagonals and regenerates. The pairs it walks are probably then limited to non-diagonal neighbours, so the diagonal links blocked earlier are never visited and never added back. To fix this I first run OnPathGenBlockPhase once with blockMovement and blockVision forced to false while diagonals are still included. That adds every link back. Then I restore both flags, clear blockDiagonals, and run again so only the straight links are blocked. Running the pass twice is cheaper than writing a separate undo routine. Tests should check two things. First, disabling only the component restores links. Second, after SetBlockDiagonalsFalse the diagonal movement and vision connections exist while the straight ones stay blocked.